The end of the row-building method in the CVMore data source puts the new RowBelvotor into a local variable, dRetRow, only to return it on the next line. This is a small cleanup so the method reads more directly. Behaviour must stay exactly the same.

The method builds defs2 by seeding every key from CVXlxToBelvotor.defs with null and then copying in the values from defs. It parses s[4] as an Int32 and constructs a RowBelvotor from that value's string form, s[0] through s[3], defs2[5], defs2[6], and the optional entries at keys 7 and 1, which fall back to null when missing. The result goes into dRetRow, which is returned immediately. The variable serves no purpose, so I will return the constructor call directly. I am leaving the argument list, its order and the ContainsKey fallbacks exactly as they are.

Nothing around it changes. The parse still throws on bad input, and the direct lookups of defs2[5] and defs2[6] still throw if those keys are missing. Because the observable result is unchanged, the existing tests should pass as they are. Any test of this method should still check that the row's fields come out in the same order.